On first use of a PLC series with no stored connection settings, opening the connection settings dialog (for example on an R project) shows values that fail the dialog's own checks. The timeout in particular is unusable. First-use settings should pass those checks without the user having to fix them.

Today the open path calls Connect and then LoadRegistryStartupData(lpszCnctKey). It ignores the result, on the grounds that a series never connected before has no stored settings and that is not a failure. The trouble is that when the load fails, m_lpstEcmOpen keeps whatever timeout it already had. GetCnctInfo then passes that value to the connection dialog, and the dialog rejects it. Probably the timeout is simply left unset.

I'll check the return value. When it isn't ESIFRESULT_OK, I'll set lTimeOut to 30000, the connection dialogs' 30-second value. Open still returns ESIFRESULT_OK and m_dwLastError stays 0. This keeps the default in the first-use path and doesn't change how stored settings load. I still need to confirm that a present key always returns ESIFRESULT_OK, so a saved timeout is never overwritten. I also need to check whether fields other than the timeout fail the dialog's checks. For tests, I'll delete RCPUCnctInfo, read GetCnctInfo, construct ConnectionSettingForm_RCPU from the values, and assert they pass its checks. Afterward the test restores the key.